The script editor's intellisense drop-down has several small defects. When the owner control is detached, the tooltip is not hidden on the control it was shown for. Accepting an item completes the text while the drop-down is still up. A lone "Loading" placeholder can be inserted as if it were a real completion. Sizing the list creates a new graphics object for every item and never releases them. I want all four fixed so completion behaves cleanly and stops leaking resources.

While detaching from `m_owner`, the code hides the tooltip against `m_owner.Parent`. The tooltip is probably shown against the owner control itself, and in that case hiding it on the parent does nothing and the tip lingers. I'll hide it on `m_owner` instead, though I still want to confirm where `Show` is called. In the key handling branch that accepts the current item, `Complete` runs before `HideDropDown`. Inserting text while the list is still visible can let focus or text-change handlers act on a drop-down that is about to vanish, so I'll hide it first and then complete.

After filling the list, `m_canInsert` is set to true unconditionally, even when the only node is the "Loading" placeholder. That means Enter or Tab would insert the word "Loading". I'll make it false exactly when the node array has one entry whose text is "Loading". An empty array still leaves insertion allowed, and that case may deserve its own look. In `SetDropDownSize` the loop calls `CreateGraphics()` for each item and never disposes the result. I'll create one `Graphics` inside a using block and measure every item with it, which keeps the width calculation the same. Tests should cover three things: insertion is refused while only "Loading" is listed, the tooltip disappears on detach, and the drop-down is hidden by the time completion text lands.